The Image data class has three faults. Loading a missing record leaves its data reader open. Adding an image fails once identity values pass the short range. A plain insert without parameters can also end in a bogus "can't read id" error. Images should load and add reliably, and resources should always be released.

In the load path, when the reader has no row, the code throws "Record not found" without ever reaching `drd.Close()`. The reader leaks and probably keeps the connection busy for later commands. I'm closing it inside the else branch before the throw. A try/finally would be cleaner, but the class's generated style calls Close explicitly, so I'm keeping that style. In Add, the `select @@identity` result is parsed with `short.Parse`. This overflows once img_id values grow beyond the short range, and the value is then stored in an int-typed field, so I'm switching to `int.Parse`.

After the insert, `GetTopRecordID` always runs, even when the scalar path has already set img_id. I'm limiting that lookup to the parameterized branch. The unparameterized path already has its own `<= 0` check. A test should cover three things: the reader is closed when a record is missing, an id above 32767 is accepted, and an unparameterized add succeeds without relying on the top-record lookup.